Saving or discarding changes to nutritional survey records fails today because the shared business-object methods for applying, discarding and marking changes all throw "not implemented". Survey records need to be stored and read back, with audit details on who changed them and when.

Today the shared base of the business objects throws NotImplementedException from ApplyDataChanges, DiscardDataChanges and SetModified. To make survey records storable, I am turning the base into a small persistence framework. ApplyDataChanges runs Save inside a transaction. Save calls Insert, Update or Delete according to State and does nothing for Unchanged. DiscardDataChanges calls Reload. These four hooks are abstract, so every subclass has to provide them. This class probably represents an individual-assessment visit: it has AdditionalData and an AnthroResult that still throws the IA not-implemented message. So it needs the overrides too, or the project won't build.

I could make the hooks virtual with a throwing default in the base. I prefer abstract, because a survey class that forgets an override then fails at compile time instead of at run time. For the IA classes, here and in the child class, I add overrides that throw the same IA message. Anyone who reaches them can see which feature is still missing. The overrides have to be internal override with IDbTransaction, which needs a System.Data using.

A test should cover two things. First, the solution compiles. Second, ApplyDataChanges on a Created or Modified object of this class, or DiscardDataChanges on any object of it, raises NotImplementedException with the IA text. Other subclasses of the base still need a look for the same hooks.